Inspector hints on our MonoBehaviour fields depend on a project-specific attribute, `InspectorTip`, instead of Unity's standard tooltip mechanism. We want every such field, BossMultiHP included, to show its hover text through Unity's built-in tooltip. That way the hints keep working without relying on bespoke attribute code.

Right now BossMultiHP tags curSprite, swapSprite, nameUISpriteHP, labelHP, labelCount and boss with `InspectorTip`, each carrying a Chinese description string. The same custom attribute appears across many other scripts: Health, WeaponUnit, Fortress, FirePoint, the boss movement controllers and more. Unity already ships `Tooltip` in UnityEngine, and it takes a single string the same way. So the simplest consistent move is a mechanical swap of the attribute name, keeping every description string exactly as it is.

I'm not redefining `InspectorTip` as an alias. That would leave the non-standard name in place. Spacing quirks such as `[Tooltip( "..." )]` in Health don't matter to the compiler.

Once every usage is converted, the old attribute and whatever editor drawer serves it can probably be retired. I still need to check whether any usage remains in files I haven't touched. A quick check is that the project compiles with no remaining `InspectorTip` references and the Inspector shows the hover text for these fields.